The scene tests repeat the same six-step sequence every time an item is used on something. Each time, a wrong inventory item is tried and rejected, then the right one is tried and consumed. A few test classes also keep their own copies of a small save helper. This is noisy and easy to get subtly wrong. I want each of these interactions to read as one line, with the shared helpers living in the common test base.

Across MansionTests, UpperFloorTests and OutbuildingTests the same sequence appears many times. Each one calls Highlight with a wrong item, then Click on the target and AssertWrongItem. It then calls Highlight with the right item, Click on the target again, and AssertConsumed with that item and a count of 1. The only things that vary are the target, the wrong item, the right item and the remaining count. So I'll add one protected static helper on the Play base that takes those four values, and replace each sequence with a call to it. The wrong item is usually woods_inventory. The Estufa case is the reverse: Pata_cabra_inventario is wrong and woods_inventory is right. For that reason the helper takes both items as parameters rather than assuming woods_inventory is always the wrong one.

UpperFloorTests and OutbuildingTests each define an identical private Save that applies a setter to Gc and calls SaveGameStatus. I'll move that into Play as a protected static and delete the copies. The tests themselves should behave exactly as before, and the order of assertions inside the helper must match the sequence it replaces.